The job cost-tracking report no longer builds against the current shared constants. The enumeration that labels each row in its totals array now uses descriptive member names instead of the old upper-case ones, the same kind of clean-up already made to sort types and form-type references elsewhere. The report must be brought back into line so the project compiles. Its output must not change: category subtotals, the agreed and not-agreed totals, and the grand totals have to print exactly as before. In particular, the grand totals must still add up only the per-instruction rows.

The report builds the m_sttTotalCost array and tags each entry with a WhatType. Category subtotal rows get CAT_TOTAL. The two rows "Total where agreement has been reached" and "Total where agreement has not been reached" both get GRAND_TOTAL. Per-instruction rows are compared against ITEM_TOTAL. That tag decides two things: which rows fill txtFldTotalEst and its companion fields when a detail prints, and which rows feed the three loops that build m_strTotalEstimated, m_strTotalClaimed and m_strTotalAgreed.

The enum members have been renamed. CAT_TOTAL becomes Category, GRAND_TOTAL becomes Agreement and ITEM_TOTAL becomes Instruction. The comment "Set the Instruction totals and the item totals" shows that ITEM_TOTAL always meant the instruction rows. The old references no longer resolve, so every use in this file has to move to the new names. The sibling reports are going through the same clean-up: SortType.stSeqNumber becomes SequenceNumber, and references to the FormType and DateType enums are being qualified differently.

I am doing a straight one-to-one rename and leaving the logic alone. I could take the chance to give the agreed and not-agreed rows separate members, since they now share Agreement just as they shared GRAND_TOTAL. Nothing reads that difference, though. The two rows are told apart only by their SummaryText and by which m_dec…NA or agreed running totals fill them, so splitting them would add scope for no gain. I am also not reworking the string-based totals. The "tba" handling relies on Option Strict Off, adding decimals onto text, and that is not part of this task.

The key edge case is the filter in the three summing loops. If any of them matched Category or Agreement by mistake, the grand totals would double-count the category subtotals and the agreement totals. Each loop must therefore test for Instruction only, as it tested for ITEM_TOTAL before. I still need to check the rest of the file for places that assign the item tag when instruction rows are created, and any Select Case on WhatType, so that no old member name is left behind. I also need to confirm whether WhatType is declared in this class or comes from the shared constants, and whether any code stores or compares its numeric values. If the member order or values moved, a name-based comparison stays correct, but anything persisted as an integer would need a look.

A test should build a small job with two categories. One should include a "tba" item, with agreed and not-agreed instructions on both sides. The test should check that each detail row shows its own estimated, claimed and agreed values, and that the category subtotals and both agreement lines print as before. The three grand totals should equal the sum of the instruction rows only, and should switch to "tba" when any contributing row is non-numeric.